When a solicitud is opened for consultation, the check for whether its workflow record in hflujoSolicitud has the email flag set no longer builds a valid query, so the screen can't tell when to hide its buttons. The check should look at the right table again.

Right now the call to objFunciones.getSelectQueryString passes " ACEwsEmail" first and " hflujoSolicitud " second, meaning field list then table. The shared query helpers (getSelectQueryString and getSelectQueryBusquedaGrid) are probably moving to a table-first order. Every other caller I'm touching flips its arguments the same way, and one also rewrites its table and field list into a join. Once that happens, this call would select from a "table" named ACEwsEmail, the lookup would fail or come back empty, and the button-hiding branch under the !datos.Equals("") check would never run.

I'll just swap the first two arguments so the table comes first and the field second. The where text (ACEwsDoto = solicitudConsultar and ACEwsEmail = 1) and the connection stay as they are. I'm not changing the helper back or adding an overload, because the rest of the codebase is being moved to the new order and both orders living side by side would invite the same mix-up again. I still need to search for any remaining callers using the old order. A test should check two cases: a solicitud whose flow row has ACEwsEmail = 1 gives a non-empty result and hides the buttons, and one without such a row gives an empty string.